The engraving-steps count in the job's modify-data parameters uses a different type from the arranger's multi-output passes it feeds, so the value has to be cast when copied. It should carry one consistent unsigned count type, so passes arrive unchanged and can never be negative.

Right now the job-to-arranger mapping copies `StructModifyDataParams.uiEngravingSteps` into `singleArrangerInfo.MultiOutputPasses` through an explicit `(uint)` cast. The cast means the source field is probably not declared as `uint`, despite the `ui` prefix its neighbour `uiNrOfRepeats` also follows. A signed value that slipped through as negative would silently wrap into a huge pass count. I prefer fixing the field's declaration to `uint` over keeping the cast or adding a range check at this one call site. That keeps the type matching the name, and the compiler then flags any other place that assumes a signed value.

Once the field is unsigned, the assignment here needs no conversion and the cast can go. I still need to check the struct definition, wherever it is filled from UI or serialized data, and any interop layout that depends on the field's size or signedness. A test should confirm that a configured number of engraving steps reaches `MultiOutputPasses` with the same value.